The triangle gradient layer ignores the opacity slider. Even at opacity 0 the triangle still hides the picture underneath, with Edges on or off. The fill should honour the opacity setting in both modes, and the small preview should stay opaque.

Right now the code builds the fill brush as a LinearGradientBrush whose two end colours carry the alpha op. It then sets brush.InterpolationColors = cb. A ColorBlend set that way replaces the brush's start and end colours. The colours in cb are probably still the opaque cc1, cc3 and cc2 that draw_prew uses, so op is thrown away. That is why opacity 0 changes nothing.

The simplest fix needs no second blend. After draw_prew has run, I rebuild cb.Colors with op applied to cc1, cc3 and cc2, so the preview keeps its opaque colours. I also store the faded colour back into cc3 itself. The Edges branch puts cc3 in the middle of its blend, so it will probably pick up the alpha too, though I still need to check how that branch builds its colours. I should also confirm that nothing later expects cb or cc3 to be opaque.

A test should draw a triangle layer over a picture coloured (40, 80, 120). At opacity 0 the centre pixel should stay 40, both with and without Edges. At opacity 255 it should show the fill again.